Code that works with the type returned by Copyright_LorriVik_g1656 refers to it through the opaque alias `_g373`. The alias hides that the type is simply NodeInfo, which makes call sites hard to read. Call sites should name NodeInfo directly and the alias should go away.

A global using maps `_g373` to CSharpToCPlusLogic.NodeInfo, next to the clearer aliases TypeReference and ParsedType. In this class, two loops store the result of `_g1645.Copyright_LorriVik_g1656` in a variable of type `_g373` named genericAssociatedTypesWithExtras. Other places also use `_g373`: that method's return type and constructor calls, the `_g775` helpers, the qualifierType locals and parameter in TypesLibrary, and the `_g2583` member signatures. Since it is only an alias, writing NodeInfo directly changes no behavior, only readability.

I could switch these uses to TypeReference or ParsedType, but the method builds and returns NodeInfo itself, so naming the real type is clearest. Once I remove the `_g373` global using, every remaining reference must be updated or the build fails. That includes files I still need to look through. There is no runtime behavior to test. A clean compile with the alias gone is the check, plus any existing tests on qualifier type resolution still passing.